The remote JT import and export code in the CAD formats component is harder to read than it needs to be. A parameter and a local variable are misspelled ("exoprtOptions", "eventLogConector"). The proxy to the host's CAD document is called "documentToConsumePartDataCls", which says nothing about what it is, and the same vague name is used in both the import and export paths. I want these names spelled correctly and the host document proxy named for what it is, so the flow between host and temporary documents is easier to follow. Behaviour must not change.

This is a readability cleanup only. In the import entry point, the code connects through RemotingServices to the host's ImportCadDocument.rem object and checks that it is a transparent proxy. It then builds a temporary document from that proxy's HighestAllocatedId, runs ImportDocument, and hands both documents to ImportDone. The export path does the same with ExportCadDocument.rem. It calls ExportDone to copy the host's root assembly and views into the temporary document, then calls ExportDocument, and afterwards shelves the temporary data back on the host. In both places the proxy variable is named documentToConsumePartDataCls. That name hides the one fact a reader needs: this object lives in the host process and everything else is local and temporary.

I'll rename that variable to hostCadDocument at every use in both methods: the IsTransparentProxy check, the HighestAllocatedId read, the ImportDone and ExportDone calls, the ExportDocument argument, and the ShelveTemporaryData call. The existing comments already talk about "the host", so the new name matches the prose next to it. Renaming a local has no effect at runtime. The remoting URIs, the proxy type passed to Connect, and the exception message all stay exactly as they are.

The other two fixes are spelling. ExportDocument takes a parameter named exoprtOptions and passes it on to jtFormat.WriteDocumentSameProcess. I'll rename it to exportOptions in the signature and at that single use. In the logging setup, eventLogConector becomes eventLogConnector where it is declared and where it is passed to SetEventLogConnector. ExportDocument is private static, so the parameter rename can only reach callers in this class. C# named arguments would still break if any caller wrote exoprtOptions: explicitly, so I need to search the file for that before renaming. The call site I know of passes arguments by position.

One thing I'm deliberately leaving alone for now is ExportDocument's other parameter names. It declares owningCadDocument and then tempCadDocument, but the export path passes the temporary document first and hostCadDocument second. Inside the method, the occurrences of the second argument are appended to the first, which fits the comment that the host's occurrences go into the temporary document. The names inside ExportDocument read the opposite way, though. Fixing that means reworking the method body and its JT write call, not just a local rename, so it probably deserves its own careful change rather than being mixed into this one.

I considered going further, for example pulling the connect-and-check-proxy sequence into a shared helper, since import and export repeat it. That would change structure and error handling paths, and the request is only about naming, so I'm keeping this change mechanical. That keeps it easy to review and sure to preserve behaviour. The comments about failure ordering stay true as they are: if an earlier import step throws, the host keeps the pid registered, and temporary data goes back to the host only after a successful write.

For verification, the project must compile, which catches any missed reference to the old names. The existing remote import and export tests should pass unchanged, since nothing observable is different. If there is a test that drives the out-of-process export end to end, it should keep confirming two things: the written JT includes the host's occurrences, and the host receives the shelved temporary data after a successful write.